Two emit paths in SatParameterDiagnostics each copy an entry into a local variable that is used once and then passed straight to Emit: one when a request completes or fails, one when a progress snapshot enriches an entry. These throwaway locals add noise without adding meaning. I want both paths to read more directly, with the emitted data and the behaviour left exactly as they are.

In the completion path, after the `sent` guard, the code builds `resultEntry` from `entry` with a `with` expression. It sets Kind to Response or Failure depending on `completed`, stamps `DateTimeOffset.UtcNow`, projects the response when one exists, and keeps `status` only if it lies between 100 and 599. It also rounds the elapsed Stopwatch time to three decimals and records `Completed`, then calls `Emit(resultEntry)`. The progress path does the same kind of thing with `enrichedEntry`, which carries the timing and a ResponseData built from the progress codes and the request reference. Neither local is read again after the Emit call, so each one only puts a name between the expression and its single use.

I will move each `with` expression straight into the Emit call. I will not rename the locals or add others, because the record initializer already labels every field. The order of evaluation stays the same: the timestamp and the elapsed time are still taken at the point of the call. The try/catch blocks that swallow exceptions still surround both calls, and the comment about status codes and duration stays next to the code it describes. No other files need changes. The existing tests should still show the same values: a Failure kind when `completed` is false, a null HttpStatus for codes outside 100–599, a duration rounded to three decimals, and progress entries that carry the snapshot timing.